The resource classes build their API request strings by calling Uri.EscapeDataString without qualification. Inside this namespace, that name can probably resolve to a project type or namespace called Uri rather than .NET's System.Uri. Every resource's serialization should bind to the framework escaper, so request bodies keep encoding exactly as they do today.

Each resource's full and partial request-string builders currently call Uri.EscapeDataString on Name, Description, ShortName and the telemetry unit id. In C#, lookup checks members of the enclosing namespaces (NorneLin.Integrations.Framework.API.Resources and its parents) before file-level using directives. So a Uri type or namespace anywhere in that chain would probably shadow System.Uri. A file-level alias such as "using Uri = System.Uri" loses to those enclosing members for the same reason. I will write System.Uri.EscapeDataString at every call site, which binds the same way in every file.

Escaping behaviour stays the same. A null Name or ShortName still throws from EscapeDataString, as the existing comments describe, and the full builders still skip an empty Description while the field-by-field variants do not. While editing, I will drop usings that look unused here, such as the UriHelpers, Internal and Sdk imports. I still need to check that nothing else in those files relied on them. A test should pin the exact output for a name containing spaces and reserved characters, so the encoded strings stay byte-for-byte the same.